The ground snow load display properties class no longer builds against the current libraries. The BuildingCodeStrings keys it uses for the terrain category, snow region type, region, altitude and ground snow category text now go by new, prefixed names. The pound-per-square-foot pressure unit has also been renamed. On top of that, the `DisplayProperties.` qualifier on the sort hint attributes now binds to the wrong namespace. The class needs to compile again while showing the same names, descriptions, category grouping and ground snow load range in the property grid as before.

Today the class labels its rows through BuildingCodeStrings. The dynamic display name and description getters for terrain category and snow region type call Strings.Text on keys such as TerrainCategoryType and SnowRegionTypeDesc. The region and altitude properties carry LocDisplayName and LocDescription attributes with keys such as DisplayRegion_DisplayName and DisplayAltitude_Desc. All five browsable properties share one category through CategorySortHintAttribute on GroundSnowRegionCategory with a sort hint of 50. The ground snow load getter builds a Pressure whose lower bound comes from MinimumAllowedGroundSnowLoad() and whose upper bound is 50 converted from PressureMeasurementUnit.PoundPerSquareFoot to internal units.

The strings enum has been reorganised under a per-class prefix scheme. The sibling files show LoadingCategoryProps_* and LoadingMaterialPropsCollProps_* keys. For this class the matching keys are RegionSnowLoadProps_*, with _Name, _Descr and _CategoryName suffixes. The pressure unit member is now PoundsPerSquareFeet, the same name the other loading files move to. The old identifiers no longer exist, so this file simply fails to compile until it uses the new ones. I map each old key to its counterpart one for one: TerrainCategoryType becomes RegionSnowLoadProps_TerrainCategory_Name, and the altitude, region and snow region type keys follow the same pattern.

The qualifier problem is subtler. Inside namespace LormeNix.Engineering.Loading.Display, the simple name DisplayProperties is looked up outward through the enclosing namespaces before the using directives at file level are considered. That means it probably resolves to LormeNix.Engineering.DisplayProperties and not to the attribute library LormeNix.DisplayProperties. I could spell out LormeNix.DisplayProperties.SortHintAttribute on every attribute, as one sibling file does. Instead I put a using alias for DisplayProperties inside the namespace block, with a comment naming the intended assembly. An alias declared there wins over the outer namespace, so every existing DisplayProperties.* reference keeps its short form and the attribute lines change only where keys change. The bearing plate converter in the building code display namespace gets the same alias, so the approach stays consistent.

Two details need care. First, all five properties must use the exact same category key, RegionSnowLoadProps_GroundSnowValues_CategoryName, with the same sort hint of 50. If one row used a different key, the grid would split it into its own category. Second, the ground snow load upper bound must stay at 50 in the renamed unit. Only the enum member name changes, and the getter still recomputes the range from the contained props each time. The unqualified attributes (LocDisplayNameAttribute, DynamicSortHintAttribute, DynamicBrowsableAttribute and the rest) keep resolving through the existing using directives, and I do not touch them.

Other parts of the project probably still reference the old keys or the old unit name, so the build has to be checked across the solution rather than just here. I also need to confirm that the new resource entries carry the same text as the old ones, since a wrong mapping would still compile but show the wrong label.

A test should show one of these props in a property descriptor collection and check four things. Region, altitude, snow region type, terrain category and ground snow load must all fall under a single category whose text is the ground snow values category string. The display names and descriptions must match the new resource keys. The Pressure returned for ground snow load must have a maximum equal to 50 psf converted to internal units and a minimum equal to MinimumAllowedGroundSnowLoad(). The sort hint attributes must also be confirmed to come from the LormeNix.DisplayProperties assembly.